The vault grid can't show when a record was filed. Its date cell falls back to the filing date only when the message date is unknown. Users want a column with the filing date itself, in place of the Category column, so they can tell recently filed records apart.

VaultRecordDto has DateDisplay, which formats SourceDate and falls back to FiledAt, in local time as "d MMM yyyy". Because of that fallback, a record that has a message date never shows when it was filed. The grid in VaultGridView binds column 4 to Category. I'll add FiledAtDisplay, a [JsonIgnore] property that always formats FiledAt with the same local-time pattern so the two date cells look alike. Then I'll point column 4's cell at "FiledAtDisplay" instead of "Category", keeping font size 12.

I'm doing the formatting in the DTO and not with a converter in the binding, because the neighbouring display properties (SizeDisplay, AttachmentsDisplay) already work that way. JsonIgnore keeps the new property out of serialized output. FiledAt is never null here, so there's no fallback to handle. The column header for index 4 probably lives elsewhere and needs renaming, and any sort logic tied to Category needs checking. A test should pin that FiledAtDisplay ignores SourceDate and uses the local-time "d MMM yyyy" format.